The About dialog still relies on the old viewer dialogs namespace and on a bare `Program` reference. Those types now live under the Lorvitor.Dalbevik and Lorvitor.ApplicationModel namespaces, so the dialog no longer builds. It should compile against the relocated types and show the same version text as before.

AboutDialog imports BraneRix.Viewer.Dialogs and calls Program.GetVersion() without qualification. The version label is built from Major, Minor and Build only. The dialogs and the Program class have moved into Lorvitor.Dalbevik, and PathInfo now comes from Lorvitor.ApplicationModel. That leaves the old using directive and the unqualified Program unresolved, or possibly pointing at the wrong type. I will replace the using with Lorvitor.Dalbevik.Dialogs and fully qualify the call as Lorvitor.Dalbevik.Program.GetVersion().

I'm not importing Lorvitor.Dalbevik as a whole namespace. This class sits in BraneRix.Viewer, which may still contain its own Program, so that import could make the name ambiguous. For PathInfo I'll use an alias rather than importing all of Lorvitor.ApplicationModel, which avoids clashes with other PathInfo types. I still need to check where PathInfo is used further down the file. The label formatting stays the same. A quick check should confirm the About box still shows the version as "major.minor - build".